The dialog-positioning code in clickButton and sharing reaches the internetDialog transform the long way round, and the Escape check compares a bool against true. Both are noise for anyone reading the code. Tidy these spots without changing how the dialog moves or how the back key behaves.

In clickButton the helper that slides the internet dialog finds "internetDialog", copies its position, sets x to pos, and then finds the object again to write the position back. The write goes through GetComponent<Transform>().transform.position, which fetches the Transform and then asks that Transform for its own transform. That is the same object that the plain transform property already gives, so the write can use transform directly. The sharing class has an identical helper with the same chain, so I make the same edit there to keep the two consistent.

In the Update path, Input.GetKeyDown(KeyCode.Escape)==true is just the bool itself, so I drop the comparison. The branch logic does not change: load mainMenu when backgroundTouch exists, otherwise the rest of the existing handling.

I leave the repeated GameObject.Find calls alone. Caching them would be a separate refactor. Behaviour should be identical, so the check is simply that the dialog still moves to pos and that Escape still leaves play or quits from the menu.